The lookup conversion code in the data transfer module is hard to read because its local variables carry meaningless names: `nullable`, `nullable1` and `nullable2` hold the lookup's type ID, the resolved owner ID and the resolved parent ID. The data type conversion helpers have the same problem with the parameter names `dtt` and `mft`. Anyone tracing why a lookup fails with "Object type ID not set." or why -1 is passed for the owner has to work out what each variable means. I want these names to say what they hold, with behaviour left exactly as it is.

The lookup conversion method handles several cases. It returns an empty typed value when `LookupValue` is null. It reads `LookupValue.Type?.Id` into a nullable int and throws a `DataTransferException` when that value is missing; the message is "Value list ID not set." or "Object type ID not set." depending on `RealObject`. When the ID is zero or more, it writes the value by ID. Otherwise it resolves the owner through `GetOrCreateOwner`, but only for a non-real owner, and the parent through `GetOrCreateParent`, again only for a non-real parent. It then converts by title and passes -1 in place of any owner or parent that was not resolved. The logic is fine. The problem is that `nullable`, `nullable1` and `nullable2` only describe the type of each variable, not its role. The final `ConvertTo` call is long, and there it is easy to confuse which value is the owner and which is the parent.

I'm renaming the three locals to `lookupTypeId`, `ownerId` and `parentId`, and nothing else changes. I'm keeping the explicit if/else assignment and the `new int?()` initialisers instead of collapsing them into `LookupValue.Type?.Id`. Collapsing them would be a small logic rewrite, and I want this change to be a pure rename that is easy to review. For the same reason I'm leaving the redundant `LookupValue == null ?` check on the return line alone. In the extension methods `ToMFDataType` and `ToDTDataType`, I'm renaming `dtt` to `dataType` and `mft` to `mfDataType`, both in the switch and in the exception messages, so the message text stays identical.

Callers of these extension methods pass their arguments positionally, so they probably need no change. Any caller that uses a named argument like `dtt:` would break, though, so I should search the project for that. No new tests are needed, because existing tests should pass unchanged. If any test asserts the "not supported" or "ID not set" messages, it pins down the fact that the text did not change.